When an object's rn is empty and its dn is known, rn is derived from dn when the object is written to XML and when it is read back. That derivation is wrong when the last segment of the dn holds a bracketed value with a slash in it, such as an address or path inside "[...]". The rn comes out as a fragment of that value. The derived rn should be the whole last segment, with slashes inside brackets left alone.

Today both the writer and the "rn" case in the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, wherever it sits. For a dn like "uni/tn-x/rsnhAtt-[10.0.0.1/32]" the result is "32]" and not "rsnhAtt-[10.0.0.1/32]". Bracketed naming values in dns can contain slashes, so this breaks rn for exactly the objects whose rn carries such a value.

I want the pattern to strip only up to the last slash at bracket depth zero. I'll use a .NET balancing group. Each "[" pushes a capture and each "]" pops one. A conditional before the final "/" fails the match if any "[" is still open. The prefix stays greedy, so it still ends at the last slash outside brackets. I'd rather not split the string by hand, because every site is a one-line ternary with an inline Regex.Replace. Swapping only the pattern keeps the shape of each site and the fallback rules the same, including when the dn attribute has to come before an empty rn.

Edge cases. A dn with no slash outside brackets does not match, so it is returned whole. Nested brackets balance correctly. With an unclosed "[" or a stray "]", the match stops before that bracket. The result then falls back to the last top-level slash ahead of it.

The same expression sits in many generated classes and has to change in all of them. The comments that say "after the last slash" probably need rewording.

Tests should pin down a slash inside brackets, nested brackets, a dn with no slash, and plain dns. Each should be checked through both WriteXml and the read path.